The result screen's free-energy button is built inside the sub menu, so it is hidden and shown along with that menu. It needs to be found while the screen initializes and then appear by itself whenever an ad becomes available, regardless of the sub menu's state. Separately, the debug panel's next-stage button should read simply "NEXT".

In the scene builder, freeEnergyButton is created as a child of `sub`, next to the menu, share and tweet buttons. Its visibility is therefore tied to that sub menu. The game code probably locates the button during initialize with a lookup that only finds active objects, and later shows it on its own from adsPolling. Either step can fail while `sub` is inactive. I want to parent the button on `r`, the enclosing result screen object, and keep its position at 0, -550 and its label and canvas children unchanged. I could instead toggle `sub` from the game code, but that would also show the other sub menu buttons. A short comment will record why this button sits apart from the rest.

The label reads "Free ENERGY   " with trailing spaces. The label-dump command trims those now, so tests can match the text exactly. I am also renaming the debugNext caption from "NEXT STAGE" to "NEXT". Tests should check that freeEnergyButton can be found at initialize time and is shown by adsPolling while the sub menu stays hidden, and that the debug button's caption is "NEXT".